The drawing-tools list view model still places its using directives inside the namespace block. Other chart, alert, indicator and Level2 view models are moving them to the top of the file. This file should follow the same convention so the codebase reads and lints consistently.

Right now, the using directives for System.Collections.ObjectModel, System.ComponentModel.Composition, Platform.Shared.Interfaces, Platform.ViewModels.Chart.Models, ReactiveUI and ReactiveUI.Fody.Helpers sit inside the Platform.ViewModels.Chart.ViewModels.DrawingTools namespace. The other view models are taking their usings out of the namespace block, and this file should match them. I move the same six directives above the namespace. I keep their order and the blank-line grouping by root namespace, and I leave the class and its documentation comment as they are.

The one thing to check is name resolution. Inside a namespace, a using is resolved relative to the enclosing namespaces. At the top of a file it is resolved only from the global root. These directives are all fully qualified from the root, so they should resolve the same way. No test is needed beyond a clean build, where any ambiguity would show up as an error.